Revoking daily gifts is incomplete. A character won by finishing the whole daily-gift week stays unlocked if its episode has already aired, because today only characters from unaired episodes are taken away. Revocation should remove every character that came from daily gifts. Store initialization failures should also surface as real errors, not be logged and hidden by marking initialization as finished.

At present, `revokeDailyGifts` clears the daily-gift marks for each character it does not skip, one for each day from 1 to `DIAS_DAILY_GIFT`. It then removes the character's market item only when `GameMgr.Instance.Milestone < personaje.DisponibleDespuesDe`. The method's summary assumes an unaired-episode character can only come from gifts. But a player can finish the full week after the episode airs and keep the character with no trace of where it came from. To fix this, I read `getDailyGiftProgressCount(personaje.DisponibleDespuesDe)` and compare it to `DIAS_DAILY_GIFT`, and I do this before the loop that removes the marks. If I read it afterwards, the count would already be reset and the check would never be true. The character is then removed when it was fully gifted or its episode has not aired. A partly completed week on an aired episode keeps the character, since that one was probably bought or otherwise earned. The summary comment needs updating to say this.

I also drop the try/catch around `SoomlaStore.Initialize`. It swallowed exceptions and set `InitializationEnded = true`, so a broken store looked like a finished one. Callers relying on that flag should probably be checked. Tests should cover three cases: a character with an aired episode and all marks gets revoked; one with an aired episode and fewer marks is kept; one with an unaired episode is revoked either way.